The RubyGems resolver passes metric names to the execution-time collector as hard-coded strings, such as "DependencyResolver". Other parts of the codebase use a shared set of metric-name definitions. Using loose strings risks typos and naming drift in telemetry. Some local variable names are also misleading. Align the RubyGems resolver with the shared metric names and clarify naming, while keeping behaviour unchanged.

ResolveDependencies wraps Resolve in CollectExecutionTimeForManifestFileByFlowAsync and passes the literal "DependencyResolver" as the flow/metric name. The problem is that this string lives only here. If other resolvers or dashboards expect a consistent name, nothing enforces it. The project has a MetricNames holder, and the sibling options analyzer is moving to MetricNames.PackageManagerResolveOptionsAnalyzerTime. So I reference MetricNames.DependencyResolverTime instead of adding a private constant in this class. A private constant would just recreate the drift problem.

One thing to check is whether MetricNames.DependencyResolverTime resolves to the same string value. If it differs from "DependencyResolver", existing telemetry queries would break, so that needs a look before merging. While I'm here, bundlerLockCommand actually holds the result of RunLockCreationCommand, not a command. Renaming it to bundlerLockResult makes the Success check and the FailBundlerLockCommand call read correctly. That rename is purely local.

A test could assert that the collector is invoked with MetricNames.DependencyResolverTime and the RubyGems name. It should also check that a failed lock-creation result still routes through FailBundlerLockCommand.